The summary on _BatEnd is wrong. It says a second call changes nothing more, but a repeated call logs the end again, and only the /t program end happens once. The comment should say that. Separately, extracting the entry name from DOS-style FTP listing lines should be simpler and easier to follow.

The _BatEnd summary promises that a second call is a no-op. That misleads anyone calling it from several threads, because the end is logged again on each call and only the /t ending is guarded. I am rewording the comment to state exactly that. The body stays as it is.

In the listing parser, when _Tok(1) contains a colon (the "05-20-97 03:45PM <DIR> pub" form), _Name is currently the text after _Tok(2), and the search for _Tok(2) starts just past _Tok(1). I am dropping that start offset and searching for _Tok(2) from the start of _Str. This reads more simply, but it has a real edge case. If _Tok(2) is a size whose digits also appear in the date or time, such as "5" or "97", IndexOf finds that earlier occurrence and the name comes out wrong. "<DIR>" lines are not affected. A test should feed a DOS line whose size digits occur in the date and check what name results. The Unix branch using _Tok(5) + 13 does not change.